When the vectorizer is built from a Bitmap that is already in memory, with no image file behind it, tracing fails because it always tries to reload the image from a file path. Callers that generate or edit images in memory need those bitmaps to trace too, without saving them to disk first.

Right now, the trace step always sets _bitmapObject = new Bitmap(_sourceFilename) before calling Raster2Vector.BitMapToBinary. GetRasterImage also always builds its out bitmap from _sourceFilename. When the object is constructed from a Bitmap instead of a path, _sourceFilename probably holds no usable file. Both places then throw, and the bitmap the caller handed over is never used. I want to keep the current behaviour for file-based instances, where re-reading the file picks up its latest contents. So I am not dropping the reload. I am making it conditional on File.Exists(_sourceFilename). If the file is missing, tracing uses _bitmapObject as it already is.

GetRasterImage gets the same check. With no file, it copies _bitmapObject into a new Bitmap, so the caller still owns and disposes an independent image. A file that has been deleted after construction now falls back to the in-memory bitmap instead of throwing. That seems acceptable. The constructor taking a Bitmap still needs a look, to confirm it stores _bitmapObject and leaves the path empty or null. File.Exists returns false for null, so either case works. A test should build the vectorizer from an in-memory Bitmap, run Compute, and check that the joined curve count matches what tracing the same image from a file gives.